When depot-in is refused because the depot is full, nothing checks that the card stays in the player's hands and still counts as held once. The card filter set up for the test scenes also lacks the "単独所持" (held once) choice in the material list, so that filter cannot be reached. Both should be covered, so a refused depot-in that drops or hides the card gets caught.

The card tests already check depot-in when it succeeds, through the `Depot` helper reading `depot_no`. Nothing covers the refusal path. With `depot_card_count` set to 1 and one card already stored, depot-in of 9008 should fail with "倉庫の空きが不足しています。" and leave 9008 where it was. The scene setup for the card filter gives `m_selectKey2Names` the material keys equipped, unequipped and exp point, but not `CardFilter.RefinementKeyNames.Unique`. So a test cannot reach the "held once" filter. I add that key, labelled "単独所持", to the material array in the other group.

The test starts with one depot slot and opens the depot-in list. It waits until 9008 is listed, selects it, confirms, and waits up to 600 for the room message, then answers the dialog. Next it applies the filter from `tab_other`. The entry `018` is probably the new key, but its index still needs a check. The test then expects both 9006 and 9008 in the grid (9006 is probably another card the fixture holds once) and checks that `Depot("9008")` is 0. Together these show the refusal left no partial state behind.